When a wave's monsters are spawned, nothing marks the monster whose death ends the fight. The last monster of each wave should carry a slow-motion marker so the killing blow on it can be shown in slow motion. This gives the wave's end a clear finishing moment.

LoadWave walks every cluster in the wave's monster data and every data entry in each cluster. For each monster it builds, it calls AddRole and AddMonster. No monster gets anything that sets it apart, so whatever plays the end-of-fight effect has no way to know which death closes the wave. The simplest fix is to remember the last monster that is actually added while the loops run. After the loops, if there is one, I give it an IcEntityData with "slowMotion" set to "1" through SetExtraData. I tag it here, at spawn time, instead of working out "last alive" when a monster dies, because the data is attached exactly once and the decision stays with the code that creates the wave.

If no monster is built, the null check skips tagging. One caveat: "last spawned" only means "last to die" if the monsters die in spawn order, so the doc comment states that assumption. SetExtraData may replace extra data the monster already has, and that needs a look. The code that reads slowMotion and plays the effect is elsewhere and still needs wiring up. A test should check that exactly one monster per wave carries slowMotion = "1", that it is the final monster added, and that a wave with no monsters does not fail.